When an entity has dirty properties and the merge check compares the stored persistence value with the incoming entity, a property whose stored value is null throws a NullReferenceException. The check should treat two nulls as equal, and null versus a value as different, rather than crashing the save.

The auto-merge check in this entity loops over the dirty property names and, for APPId, AcquisitionUniqueIdentifier and PPI, calls Equals on whatever GetPersistenceValue returns. If that value is null, for example an unset identifier or a nullable column, the call throws before any comparison is made. The same instance-Equals pattern shows up in the lost-update and merge checks of the other generated entities, including those with a cast to Object or string first. So the fix belongs everywhere this pattern occurs, not just here.

I'll switch each comparison to the static object.Equals(a, b). It returns true when both sides are null and false when only one is. Otherwise it defers to the first argument's Equals, so behaviour for non-null values stays the same. I'd rather not add explicit null guards at every site: that is noisier and easy to get wrong. Boxed value types still compare by value. Tests should cover null against null (merge possible), null against a value (not possible), and equal and unequal non-null values.